In the connection-string parsing of the SQL Server plug-in, the branches that split a "server\instance" value into ServerName and InstanceName (for both the SERVER and DATA_SOURCE keys) hold that value in a local called tempVariable. The name says nothing about what the variable contains, so the splitting logic is harder to read and review. The variable should be named for its content, and parsing behaviour must stay exactly the same.

Right now, when a connection-string fragment begins with the SERVER or DATA_SOURCE key and contains a backslash, the code takes the substring after the key plus one character (skipping the '='). It stores that in tempVariable, then sets cp.ServerName to everything before the first backslash and cp.InstanceName to everything after it. Both branches use the same throwaway name. A reader has to trace the Substring call to see that it holds the combined server and instance text. I'm renaming it to serverAndInstance in both places. I'm not pulling the shared split into a helper method, because that would reshape the loop and its continue statements when all I want is a clearer name.

This is a rename only. The IndexOf("\\") lookups, the Length + 1 offsets, the untrimmed spaces around '=' and the continue all stay as they are. Because each declaration lives in its own block, the two locals don't collide. Existing parsing tests should pass unchanged. If none exist, it's worth adding one that checks "Server=host\inst" and "Data Source=host\inst" produce ServerName "host" and InstanceName "inst".